The test that checks a cursor image under StreamingAssets gets read a frame later can corrupt other tests when it fails. It saves the global CursorStyleManager.Instance at the start and puts it back only after the test body finishes normally. When an assertion inside the empty-build block fails, or anything there throws, the restore never runs. The singleton then keeps pointing at the manager the test created, and later tests in the run can fail for unrelated reasons. The previous instance should be restored on every exit path, so a failure stays contained to this test.

Right now the test captures CursorStyleManager.Instance into a local, runs its body inside Lab.InAnEmptyBuild, and assigns the saved value back as the last statement. The body contains several assertions: the hand texture is null, then not null after a step, the lost texture stays null, and Cursor.texture matches what the new manager reports for "hand". It also constructs a new CursorStyleManager, which probably becomes the singleton. An xunit Assert failure throws, so if any of these fails, or file setup or Lab.Step throws, control skips the final assignment. The static instance then stays with the test's manager, and that manager was built over a throwaway build directory.

The fix is to wrap the whole Lab.InAnEmptyBuild call in try and move the restore into finally. I am keeping the lambda body exactly as it is and only re-indenting it. I considered putting the restore inside the lambda. That would run before InAnEmptyBuild tears down its state, but it would still be skipped on a throw, so it does not help. Making the test class implement IDisposable would also work, but that affects every test in the class for the sake of one, so the local try/finally is the smaller change. Whether InAnEmptyBuild itself cleans up the files it lets the test write is a separate question I am leaving alone. It still needs a look if leftover Cursor or Config files are suspected.

On edge cases: if saved was null at the start, the finally sets the instance back to null, which matches the prior state. The restore now also runs when the exception comes from InAnEmptyBuild's own setup or teardown, not only from the body. Exceptions still propagate, so failures are reported exactly as before.

No other code needs to change. The behaviour to pin down is that CursorStyleManager.Instance is unchanged after this test whether it passes or fails. Forcing a failure once by hand, then checking a following test that relies on the original instance, is enough to confirm the leak is gone. I would not add that check as a permanent test.